Boss 6 misbehaves in two ways. Its bombs should drift for two seconds, fall steadily, and disappear once they leave the screen. Today, bombs that get reused can move upward, and some linger far below the screen. Separately, if a single hit drops the boss's health past several stages at once, the boss does not stay in place while firing its ultra laser. Both should play the same however the fight unfolds.

The existing boss 6 test only fights until `DiffuseWeapon0` turns on and then checks `bIncreasePower`. It never looks at how the "Bom" objects move, so any bomb bug goes unnoticed. The intended behaviour is a 2 s drift, then a fall at a vertical speed of 2, then deactivation once off screen. A reused bomb should start falling at 1 again. My guess is that pooled bombs keep a velocity or a drift state from their last use, and that the off-screen check is missed on some path. I still need to read the bomb script to confirm. I'll fix the reset in the bomb's enable path, not patch velocities from the boss, so that every reuse starts clean.

The test should pin three things. After about 3.1 s every active bomb has a y velocity of exactly -2. Over the rest of the fight no active bomb ever has a positive y velocity. No active bomb sits below -5.5. For the stage problem, the boss's stage handling probably reacts to one threshold per hit. When health jumps from above 74000 to 49000 in two quick hits, an earlier movement routine probably keeps running and pulls the boss off its laser spot. I'll make the stage change settle on the final stage and stop leftover motion. The test should wait until `UltraLaser` is active, then two seconds more, and assert the laser is still active with the boss near (0, 3, 0).